The abstract local component DAL has collected dead weight. It declares abstract members that no caller seems to use any more: updating history-calc records from NeedToCalc to Calculated by start and end time lists, removing history-calc records by those lists, and deleting status items from an items table. Every concrete DAL still has to implement them. The file also carries a pile of using directives it no longer needs. I want this class cut down to the contract the server actually uses, with no change in behaviour, so the base type is easier to read and new backends have less to implement.

FENROBEXLocalComponentDAL is an abstract partial class deriving from PQSDAL. Inside the HistoricalCalc region it declares UpdateRecordForCalculation(List<long> startTimeList, List<long> endTimeList). Its doc comment says it moves history-calc records from NeedToCalc to Calculated. Later in the same region sits RemoveRecordForCalculation with the same two list parameters, which has no doc comment. In the status-items area there is a protected abstract DeleteStatusItemInItemsTable, which takes an IEnumerable<StatusItem> and a TableNameAndColumnName. Each concrete DAL must provide bodies for all three. Apart from those implementations, I find nothing that calls them. Before removing them I still need to confirm, across the whole solution, that no manager, history-calc code or partial class calls them, including through reflection.

The reason for doing this is the cost these members impose. An abstract member is a duty on every subclass. Keeping unused ones forces each backend to carry code that is never run and never tested, and it makes the contract look bigger than it really is. The using list has the same problem. Namespaces like FENROBEX.Data.Common.Time, FENROBEX.Data.Configurations.Keys, FENROBEX.Data.Measurements.PartOfChannel, FENROBEX.Data.User, FENROBEX.Data.Utils, FENROBEX.Server.DataBase.Utils, FENROBEX.Server.Managers.Utils and the static import of FENROBEXLanguageManager make the file look dependent on things it probably does not use. I am cleaning up using lists in neighbouring server files in the same way.

I could make the three members virtual with empty or throwing defaults, or mark them obsolete first. Both options leave dead surface in place and keep the question of what they mean open. If nothing calls them, deleting the declarations is cleaner. The compiler then reports every override, and I can delete those bodies as well. I will keep the neighbouring members as they are: the calculation-insert method with its CalcEnum.NeedToCalc default, the tick-count query, IsSomeOfResolutionsExistsInGroup, InsertStatusItemsIntoItemsTable and GetItemsThatDoNotExist.

Edge cases need care. A concrete DAL may call its own implementation of one of these methods from inside another method. In that case the member should become a private helper in that class rather than being deleted. A protected helper in a subclass might also share the name DeleteStatusItemInItemsTable. Any override left behind will fail to compile, which is what I want. For the using directives, I have to check extension methods and the static import. Removing the static FENROBEXLanguageManager import only works if nothing in this partial class calls its members without qualification, so I need to check the other parts of the partial class too.

Every concrete subclass of FENROBEXLocalComponentDAL has to drop its overrides, and any test doubles that implement the abstract class need the same fix. The test that matters is that the solution builds with warnings treated as before. The existing history-calc and file-status tests should also still pass, because behaviour on every live path is unchanged. It is also worth checking that marking history-calc records and inserting status items still works for each backend. That confirms the code I remove really was unreachable.